When one POS channel is configured on a port that is already in use, its listener fails to start and that failure should not take down the service or any other channel. Clients that connect and then disconnect must also give back their handler threads. Today the active thread list can grow without bound and is not safe to change from several threads at once.

At present `ListenForClients` calls `tcpListener.Start()` with no guard. If the port is busy, the exception escapes the listener thread, and that probably ends the whole process rather than just this channel. I want the failure logged through `General.LogMsg` with the logfile, and then the method should return, so only that channel stays dark while the others keep working. The same pattern belongs in the other listener classes. Each accepted client gets its own thread, which is added to `activethreads`, a plain list. Handler threads remove themselves with `RemoveAll` while the accept loop is adding entries at the same moment. A List is not safe for concurrent writers, so every Add and RemoveAll needs a lock on the list itself.

The removal also happens only on one path inside `HandleClientComm`, the disconnect branch. Any other exit, whether an exception caught by the outer catch or some other break, leaves a dead thread in the list. A `finally` that removes the entry matching `Thread.CurrentThread.ManagedThreadId` covers every exit. Running RemoveAll twice is harmless. The Count reads for logging stay unlocked and are only informational. A test should occupy a port, configure a channel on it plus a working channel, and open and close about twenty clients. It should then check that the thread count stays bounded and that the host is still running.